The SAT law int-curve primitive reads and writes through members whose names say nothing, such as `acko`, `ackp`, `__n86eed88b66694e8a8a7e78c4` and `__nd50d2feda83fe20b09b1fd1f`. Its write method also takes the concrete `SatWriter`, while its read side already takes `SatReaderBase`. The sibling sub-curve primitives are moving to readable names and the base writer type at the same time. This class should follow, so a reader can see at a glance which version gates apply and what gets serialized. The bytes read and written must not change in any way.

Right now `ReadFrom` checks the reader's version against `AcisVersion5_0_Gate48`. Below that gate it reads two doubles, `start` and `end`. It then reads a `SatLawDefinition`, an int count, and that many sub-laws, and a count of zero gives an empty array, not null. The write override mirrors this. Below the 5.0 gate it writes the two doubles, plus a separator only when the version equals exactly `AcisVersion4_0_Gate81`. It then writes the law, a separator, the count and each sub-law. The trouble is not behaviour but legibility: most calls go through an opaque member, and the override is bound to `SatWriter` rather than the base type.

I am renaming call sites to `ReadDouble`, `ReadInt`, `WriteDouble`, `WriteInt`, `WriteNewLine`, `Version` and `WriteTo`, and widening the parameter to `SatWriterBase`. This is not a local rename. The override signature has to match the base declaration in `SatSubCurvePrimitive`, and `SatLawDefinition.WriteTo` must exist under that name. So the base class, the reader and writer types and the other sub-curve primitives (offset, helix and so on) have to move in the same step, or nothing compiles. I keep the comparison operators and the exact-equality check at the 4.0 gate as they are. That odd separator is deliberate format layout, and "tidying" it would break output.

A test should round-trip a law int-curve at a version below 5.0, at exactly the 4.0 gate, and at or above 5.0. It should assert the same text output as before, with the extra separator only at the 4.0 gate. It should also confirm that a zero sub-law count reads back as an empty array.